The shared find-compound utilities no longer build against the current data-access and processing types. Several things they use now fail to compile: the error-code enum value passed to user messages, the type they declare for a scan file's spectra format, and the setter they use to mark a processing history as information only. The utilities should build again with no change in behaviour. Validation and storage-mode messages must read the same, storage-mode selection must pick the same mode, and info-only processing histories must stay excluded from interpolation. Callers with no inner exception should also be able to throw a standard user message more simply.

The utilities build `UserMessage` objects with `ErrorCode.None` as the code: for the wrong-MS-level message, the no-chromatogram-of-storage-type message, and inside `ThrowUserMessage`. They also store `msScanFileInfo.SpectraFormat` in a `SpectraFormatType` local. After filling a result's processing history, they set `resultObject.XYProcessingHistory.InfoOnly = true`. Those names no longer match the types the project builds against, much as the other files now use `SingleMzExpansionMode` and `BackgroundSourceType`. In the current API, `SpectraFormat` probably returns `MSStorageMode`, and there is probably no usable `ErrorCode.None`. Passing a literal 0 keeps the "no specific code" meaning without tying the message to a member name. Retyping the local to `MSStorageMode` fits the property as it is now. The comparisons against the highest storage mode later in the method need a look, to confirm they still type-check and mean the same thing.

The info-only flag is the delicate part. I would rather not bring back a setter or add a wrapper. The result is passed as its own input to `XYProcessingHistory.CreateAndFillProcessingHistory`, and that routine should then record the step as info-only by itself. Before I drop the explicit assignment, I need to check that this is really so. If it is not, these results would quietly become eligible for interpolation. The comment at that point should say where the info-only status now comes from.

While I am in `ThrowUserMessage`, I will give `innerException` a default of null so callers without an inner exception can leave it out. Existing two-argument callers are not affected. A test should check that the helper that fills the processing history produces a history that reports info-only. It should also check that the wrong-level and storage-type messages are still thrown with the expected resource text, and that `ThrowUserMessage` called with one argument throws a message with a null inner exception.